PolylineClassType has grown many names for the same few line kinds. Segment, OpenLine, Open, Simple, plStraightLine and ptOpen all mean an open line; Polygon, Closed, ClosedPolyline, plLineLoop, CD_CLOSED, VoidPolygon, AreaFill, ptClosed and plcTypePolygon all mean a closed one; plNotDefined and plcTypePoint mean a point set. Depending on which name a check uses, it can miss entities made elsewhere under another name. Every part of the code that creates, converts or tests polylines should use one name per kind: Polyline for open lines, Polygon for closed ones and Points for point sets. Saved and imported drawings must still load and behave as they do now.

In this file, the polyline edits use two different spellings of "open". Joining selected entities and building the popup line start from PolylineClassType.Segment. The vertex-count fallback sets OpenLine when there are fewer than 3 vertices and Segment when there are fewer than 2. Circles that are not complete become OpenLine. The open command sets OpenLine. The close command collects only polylines whose type equals OpenLine. So an open line created as Segment, or one imported under another open name, is probably not picked up by the close command. That mismatch is what this cleanup removes.

I'm replacing every open spelling here with PolylineClassType.Polyline and leaving Polygon as it is. Comparisons must use the canonical member too, or equality checks will still split across names. Another option is to keep the old names as aliases, but then nothing stops new code from using them again, so I'd rather every call site use the canonical member. The other consumers need the same treatment: the surface and DXF importers (plStraightLine, plLineLoop, plNotDefined), the Surpac reader (ptOpen, ptClosed), the vibration export (plcTypePoint, plcTypePolygon), the materials-boundary scan (CD_CLOSED), the void-polygon picker (VoidPolygon), the toolbar tools (Simple, AreaFill), and the polygon expand and delete helpers (ClosedPolyline). The same sweep also renames SPSurfaceType.Face to BlastFace. How old type values are persisted still needs a look, so that existing files map onto the new members.

There is an edge case in the vertex-count fallback. After the change, both the below-3 and the below-2 branch assign Polyline. A polygon with too few vertices still turns open, but the single-vertex case no longer gets a type of its own. The comment above those checks describes open line versus segment, so it has to be reworded. The two checks could also be folded into one. The close command now accepts every open polyline, which widens what it acts on. That is intended, but it is a change in behaviour.

Tests should cover four things. First, a join produces a Polyline. Second, a polygon reduced to fewer than 3 vertices becomes Polyline. Third, opening and then closing a selection round-trips between Polyline and Polygon. Fourth, an incomplete circle converts to Polyline while a complete one converts to Polygon. Each importer should also be checked: an open input should yield Polyline and a closed input should yield Polygon.